When an admin saves an authentication policy whose failed-attempt count or lockout minutes fall outside what sign-in actually honours, the save only says it succeeded. Nothing tells them the values sign-in will really use. The save message should state the effective numbers whenever they differ from what was stored.

Today `Save` commits the new policy, logs it, and returns "認証設定を保存しました。" whatever values were stored. Sign-in does not take `MaxFailedAttempts` and `LockoutMinutes` raw. It runs them through the `LoginPolicy` limits, so a stored 1 attempt acts as 3. The stored row and the UI state report the admin's numbers, but the behaviour differs and nobody is told. I don't want to reject or rewrite the stored values, because the UI state and the test expect the saved numbers back as-is. Instead I'll produce the effective values the same way sign-in does: build a `StoredLoginPolicy` with the new attempts and minutes, call `ToLoginPolicy()`, and compare. The MFA and other fields don't affect these two numbers, so I pass placeholders for them.

The note is appended only when either value differs, so normal saves keep the plain message. The test saving 1 attempt and 10080 minutes should assert the message contains "サインインでは 3 回・120 分として使います". That pins down both clamps.